The game scripts are hard to follow because of meaningless names. In the game manager, the AI car spawning relies on a field called `temp` and a coroutine called `random`, and the race-win unlock logic uses a local called `u`. The other scripts have similar one-letter or vague names. Anyone reading the spawn loop or the unlock code has to trace every use to learn what these hold. I want them renamed so they describe their purpose. Gameplay must stay exactly the same: the same AI car selection, the same spawning, and the same level unlocking.

Right now the AI spawn loop runs for `MaxAICar` cars. Each time it starts the `random` coroutine with `i+1`, then immediately reads the field `temp` to choose which `CarManager.Instance.AICarProperty` entry to instantiate, name, and configure with its speed for the current level. `random` sets `temp` using `UnityEngine.Random.Range` over the length of `AICarProperty`. It then scans `instancess` for `k` from 0 up to but not including the passed value, looking for an entry equal to `temp + 1`. On a hit it starts itself again with the same argument. Otherwise it stores that car's `CarNumber` into `instancess[i]`. In the race result handling, case 1 reads the "Unlock" pref into `u`. If `u` is not 12 and the current "Level" plus one equals it, it increments `u` and saves it back.

None of this is wrong because of the names. The names just hide intent. `temp` is not temporary at all. It is the shared hand-off between the coroutine and the loop: the index of the AI car chosen for this slot. `random` says nothing about picking an AI car, and it reads too much like `UnityEngine.Random`, which the body already has to fully qualify. `u` is the highest unlocked level. I will rename these to `aiCarIndex`, `PickAICar` and `unlocked`. The same kind of cleanup goes through the other scripts too: the waypoint distance variables and the boost and slowdown coroutines in the car properties script, collision parameters, the follow factor in the slide controller, and the IK hand weights.

I am keeping this strictly to names. I could restructure the picker to return the index directly instead of passing it through a field. That would be a clearer design, but it changes how the loop and the coroutine interact, and that is a behavioural change this task should not carry. A rename keeps every comparison, bound, and call order the same, including the `temp + 1` comparison against `instancess` and the self-restart on a duplicate. So the spawning results cannot shift.

There are a few things I have to check for a rename to be this simple. `temp` has no access modifier, so it is private and not serialized in the inspector. Renaming it should not lose any scene data. The public fields `instancess` and `present` keep their names. For `random`, I need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that refers to it by name. A string call would fail only at runtime after the rename, not at compile time. The same search applies to the renamed coroutines in the car properties script, and its comment mentioning `Timer` has to follow the new name. For `unlocked`, C# switch sections share one declaration space. I need to make sure no other case in that switch already declares a local with that name.

The other files' renames touch Unity message methods only through parameter names, such as `OnTriggerEnter` and `OnCollisionEnter`/`OnCollisionExit`. Unity binds these by method name and signature, so that is fine. The public methods like `SetColor` are probably wired to UI buttons in scenes. Only their parameter names change, and that should not break the bindings, but it is worth confirming in the editor.

To verify, the test is that behaviour does not move. Starting a level should still spawn `MaxAICar` AI cars at the level's `CarInstaPoint` positions, each with the name and speed of its chosen car, and the selection should still avoid the same entries as before. Finishing first on the highest unlocked level should still raise "Unlock" by one, it should not change when "Unlock" is 12, and it should not change when replaying an earlier level. A clean compile plus one race through the flow should confirm all of this.